The tyre master-data endpoints (tyre types, tyre statuses, positions, schedules and related lists) fail badly when the backend API cannot be reached or misbehaves. They throw instead of answering. A refused connection or timeout while sending the request body escapes the action. A network error with no HTTP response crashes inside the error handler. The generic "Internal Error" path throws again while building its reply. Every one of these calls should answer with a JSON object carrying a message and a false flag. The delete actions should also accept only requests that carry the anti-forgery token in a header.

Every POST action in this controller proxies to the backend the same way. It builds a WebRequest and serialises the payload. It then calls GetRequestStream, writes the bytes and closes the stream, and only after that enters a try block around GetResponse. Opening the request stream is where the connection is actually made. So a refused connection, DNS failure or timeout is raised before the try and leaves the action as an unhandled exception. The fix for that part is to move the three stream lines inside the try, so the existing WebException and general handlers see those failures.

The WebException handler has its own hole. It reads ex.Response.GetResponseStream(). That works for an HTTP error status, but when no response was received at all, ex.Response is null. The handler then throws a NullReferenceException, which is exactly the case the earlier move now routes into it. Other controllers are switching to Rest.ErrorStream(ex), so I'll use the same helper here for consistency instead of writing a null check in each of the many copies. The reader and the code after it should keep working on whatever text comes back. I still need to look at what the helper returns when there is no response, and whether the later parsing of responseData copes with it.

The final catch-all is broken in two different ways. The POST-style actions call JsonConvert.DeserializeObject<JObject>(responseData). At that point responseData is whatever was left over, often empty or not JSON, so it either throws or yields null. The list-style actions deserialize the literal string "Internal Error" as JSON, which can never parse, and then call Add("Flag", false) on the result. The handler meant to produce a fallback reply is itself a source of exceptions. I'll build the object directly. Where the handler returns straight away, it becomes a JObject with Message set to the error text and Flag false. Where the code already appends Flag afterwards, it becomes a JObject holding just Message, and the existing Add supplies the flag. That keeps the reply shape callers already expect, Message plus Flag, without parsing anything.

The delete actions, DeleteTyreType, DeleteTyreStatus, DeletePosition and DeleteSchedule, are plain HttpPost endpoints with no token check. I'll put ValidateHeaderAntiForgeryToken on them so they only run when the request carries the token in a header. This also needs a look on the client side. The pages or scripts that call these deletes must send the header, or every delete starts failing validation. I should confirm the attribute is wired up project-wide and find the place where the token is attached to AJAX calls.

Edge cases: GetRequestStream can succeed while Write fails partway. That now lands in the catch, and the stream is left unclosed. That is acceptable here because the request is abandoned, though a using block would be tidier. The same pattern, the stream move, the error-stream helper and the constructed fallback object, is being applied in the other controllers too, so the replies stay uniform across the app.

A test should stub the backend so it refuses connections and confirm each action returns a JObject with Flag false rather than throwing. It should trigger a WebException with a null Response and check that no NullReferenceException escapes. It should force the generic catch and assert the exact Message "Internal Error" with Flag false. It should also confirm a delete request without the header token is rejected, and that one with a valid token still reaches the backend.